Marking a lesson complete can record the wrong lesson as done. If the player moves to another lesson while the server call is in flight, the local completed mark lands on the newly current lesson. The mark should always go to the lesson the user actually completed.

The completion method in CoursePlayer awaits _api.CompleteLessonAsync with Current.Id. After the server accepts, it calls _done.Add(Current.Id) again. Current is read twice, once before the await and once after. If the user navigates to another lesson during the request, the second read points at a different lesson. The server then has lesson A complete while the local _done set marks lesson B. That is both a wrong checkmark and a missing one.

I'll read Current.Id once into a local lessonId before the try, and use it for both the API call and the _done.Add. I'm choosing this over locking or disabling navigation because it is the smallest change that ties the local mark to the request actually sent. The token check, error messages and failure paths stay as they are, so a failed or offline attempt still leaves _done untouched.

A test should start a completion, change the current lesson before the fake API returns, and assert that only the original lesson id ends up in _done.